Calling the UIFont DrawText extension with only x and y draws nothing, because the default zero width and height yield a zero-size rectangle. Callers who omit the size should instead get the text drawn at its natural width and height, so the common case works without measuring first.

Right now DrawText builds a string-attributes object carrying the font, then hands NSString.DrawString a CGRect from x, y, width and height exactly as passed. Since width and height default to zero, the short call draws into an empty rect and nothing shows up, and the doc comment simply admits this. I want zero to mean "use the text's own extent" instead. I'll measure the string with GetSizeUsingAttributes, using the same attributes so the font matches, and substitute the measured width or height wherever the argument is zero, keeping each dimension independent so a caller can fix one and let the other follow.

Switching to a point-based DrawString overload would also avoid clipping, but it can't honour a caller's fixed width for wrapping, so keeping the rect overload with substituted sizes is better. Explicit nonzero values pass through unchanged. The doc comment needs rewriting to match. A test should check that the default call produces a rect equal to the measured size, and that a nonzero width is preserved while a zero height is filled in.